Setting a report error state through the obsolete enum overloads (e.g. ReportErrorState.eAllEntities) stores it under the enum's own name. The string API and saved projects use the legacy lowercase names such as "allEntities". The two paths should read and write the same setting, and that setting should persist across save and reopen.

Today SetReportErrorState and GetReportErrorState pass enumReportError.ToString() straight to SetReportErrorStateString and GetReportErrorStateString. So the key becomes "eAllEntities". The string-based callers and the project data use "allEntities". As a result, a state set through the enum never shows up when queried by its legacy name, and the other way round. The fix is to map the enum name to the legacy key before delegating: drop the leading "e" and lowercase the next character with char.ToLowerInvariant. I prefer this over a lookup table. It keeps one place of truth, the enum names, and any value added later follows the same convention. The mapping assumes every member name starts with "e" followed by at least one more character. The existing validation that returns false earlier probably rejects unknown values, but I still need to check that every member fits the pattern.

Both the setter and the getter need the same mapping, or they will disagree. The test sets eAllEntities to false through the enum overload, saves and reopens the project, and then asserts that GetReportErrorStateString("allEntities") is false. It also checks that an untouched legacy kind like "sizeMismatch" still defaults to on, that a rule set to true reads true, and that an unset rule reads false.